When I group the frame filter list by channel and mask, the grid shows no group headers, so the grouping cannot be seen. Each grouping level should get its own header row above its frames, so that nested groups read clearly.

As far as I can tell, the rows in the frames DataGridView (mGridControlFrames) are filled only from the data rows of the underlying grid view. Grouping changes the order of the view's rows but adds no visible group rows. With two levels, channel and then mask, the user sees a flat list. I need to build the visible rows from the grid view's full row sequence, group rows included, at each level. I also need a way to map a view row to a grid row, since index-based lookups elsewhere, such as the cell-rectangle lookup in the window tests, no longer line up once group rows are present.

Edge cases include nested levels and switching back to no grouping, which must return to the flat list. Group rows also have to paint without throwing. The test creates two raw frame filters through CreateRawFrameFilter whose arguments differ in two positions, the first and the fourth, the fourth probably the mask, so they fall into the same channel group. It then runs mCommandGroupChannelAndMask on mFrameFilterControl and checks for five rows. That means one channel header, one mask header per frame and the two frames themselves, which confirms that each level produces its own header row.